The shared check that a recorded SAP activity does not begin with a GUI operation tests for the wrong operation type. It compares against Posted, which is being dropped from the operation type enum. Activities that start with a GUI operation should be rejected, and the check should keep compiling once Posted is gone.

ActivityValidateFirstInstructionIsNotGuiOperation returns false for a null instruction. It also returns false when the first instruction is a PlayableScriptSapOperationInstruction whose OperationType is Posted, and true otherwise. The method name is about GUI operations, but the comparison and its summary comment both say Posted. So the check fails to reject an activity whose first operation is GUI. Posted is being removed from the enum, so the current comparison will not compile anyway. I am switching the comparison to PlayableScriptOperationType.GUI and fixing the summary so it matches the name.

I am keeping the early null check and the type test as they are. Instructions that are not SAP operations still pass. Any other code that uses Posted probably needs a look, because the enum value is going away. A test should cover four cases: null returns false, a first SAP operation of type GUI returns false, another SAP operation type such as MENU returns true, and a first instruction that is not a SAP operation returns true.